The automated UI tests do not yet cover four everyday features: running the project in the simulator, switching the interface language, the contact links in the About box, and the save prompt on exit. A regression in any of these would go unnoticed. Each test also inherits whatever language, message and subtitle files an earlier run left behind, so results depend on test order. Tests are wanted for these four features. Each newly started program should behave as on a machine where it has never run, so that its first-start behaviour is tested as well.

When the test helper creates a fresh frmMain, it only patches one piece of leftover state. If language/LANG.SET exists, it overwrites it with "0\r\nANSI\r\n" so that the start does not pick up the encoding saved by an earlier test. The message and subtitle folders are left alone. That was good enough while no test changed the language. A language-switching test writes LANG.SET with a different index, though, and may leave other generated files behind. Patching single files one at a time is fragile, so I'll stop doing it.

Instead, I'll delete the language, message and subtitle folders before constructing frmMain, so each start looks like a first run and the program writes these files itself. This also exercises the first-start code path, which resetting one file never did. The deletion goes after the early return that hands back an already-open main window. Only a real new start gets the clean folders, and a window that is still running is not disturbed. The settings.dat seeding stays as it is. I still need to check that the program really recreates all three folders on start and does not fail when they are missing.

For the simulator, the project is set up in code. startup.start_form is 1. Menu 1's first item gets the prompt "1.Count" and next set to ZAC.GOTO.Main. Form 1's first item gets data_type 2 and the prompt "Qty:". The keypad keys are PictureBoxes, so a helper raises OnMouseDown on "pcx_1" with a left-button MouseEventArgs. The screen rows live in a private dataInfo array whose elements have a "line" field. I'll read it through reflection because its element type isn't accessible to the test. The simulator works asynchronously, so I press '1' and pump messages in a loop. It is bounded at 20 presses, each followed by 25 rounds of DoEvents and a 20 ms sleep, and stops as soon as row 0 has text. The first press probably starts the task and a later one picks the item. I expect "Qty:" after trimming. Closing the simulator asks a question, which the test answers with Yes.

For the language switch, cbxLanguage must start at "English" and btnInit_Reset must read "Reset". Selecting "Português" should relabel the button "Redefinir" and chkLC39_Enable "Ativar". The first line of LANG.SET must then start with "1". Switching back must restore "Reset", which also shows that the relabelling works in both directions and not just once.

For About, the main window's lklMail link data must hold the mailto form of the support address. The About dialog's lklMail and lklWebSite must show the plain mail address and the web site text. The test reads both and closes the dialog.

For exit, I select node "300" and edit txtMenu_Caption so the project has unsaved changes. Then I choose File, Exit. Answering Cancel must keep the main window visible, and answering No must close it without saving. Taken together, these pin down that unsaved edits trigger the prompt and that Cancel and No each do what they say.